Three problems in the button-chasing game. From level 18 the game fails because the progress bar's maximum drops below zero, and a ProgressBar rejects that. When the target button gets keyboard focus, it can still end up pressed with Space or Enter. Pausing wipes the mouse travel counted so far, so resuming restarts it from zero. The game should keep running at high levels, the button should never be pressable from the keyboard, and a pause should keep the travel.

The hit handler sets `progress.Maximum` to 105 − Level × 6. At level 18 that is −3, which the ProgressBar refuses. Clamping with `Math.Max` to at least 1 keeps the existing per-level formula for every lower level and gives the deepest levels the shortest allowed time. `Tlacitko_Enter` tries to push focus to `labelUrovenPopisek`, but a label probably cannot take focus, so the call likely does nothing and the button keeps it. Moving focus to `buttonPause` with `Select()` matches what the comment says happens after a hit, so both paths behave alike.

In `Form1_MouseMove`, any move that is not counted falls into the else branch and zeroes `MouseDistance`, and a pause lands there too. I narrow the reset to when `Tlacitko.Enabled` is true. The new comment assumes that means a stopped game, and I should confirm the pause path actually disables the button. Moves during a pause then neither count nor clear the total. `LastMouseX/Y` still update on every move, so after resuming, the first counted move measures from the last seen position rather than from before the pause. The test should pause, move, resume, move one pixel, and expect the earlier total plus one. It should also check that the cursor still becomes a cross during the pause.